The test fixture reuses the smallest free ids for its course, branch and semesters. Class tables left behind by an earlier fixture that had the same branch and semester ids are still in the database, and their rows count in the new fixture's reports. Tests then see numbers they never put in. Each fixture should start with no leftover class data. Separately, the row-insert helper should be usable from test code outside the fixture.

The fixture builds its rows through Insert. Insert takes the smallest id, counting from 1, that the table does not yet use, and tries again if another test took it first. Once an earlier fixture's rows are deleted, the same BranchId and semester ids come back. Class tables follow the pattern tblclassN_Branch_Sem_…, so they are keyed by branch and semester. Any that an earlier run left behind are picked up by the reports for the new fixture. So right after the branch and all three semesters exist, I will query information_schema.TABLES in the current database with a regexp. The regexp anchors on the tblclass prefix and digits, this BranchId, and one of Sem1, Sem2 or Sem3. I will drop every table that matches.

The trailing underscores in the pattern matter. Without them, branch 1 would also match tables for branch 12. Dropping the tables is simpler than having each test clean up, because a run that crashes never cleans up. I am also making Insert public, so other test classes can allocate rows the same way. A test should build a fixture whose ids collide with stale class tables and check that its reports show only its own students.